When a supply is opened in the costs editor, its goods table has columns for product, size, barcode and quantity, but those cells show nothing. The expense table's month and self-buyout units columns are empty too, and a supply good's unit cost and fulfillment cost cannot be edited. Users need every one of these columns filled so they can review a supply's goods and set their costs where they already edit expenses and barcode costs.

In CostsEditorView, the product, size, barcode and quantity cells are built in code-behind by factories such as CreateQuantityCell. Each takes a CostsTableCell and returns a Grid. The table, however, is driven by the cellTemplates dictionary, which is keyed by column and holds DataTemplates. A factory method cannot go into that dictionary directly. The other cells are XAML strings loaded through XamlReader, and I could rewrite these four the same way. But they carry photos and converters, so I would rather keep the factories. My plan is to build a one-line XamlReader template whose ContentPresenter binds to the whole cell through a converter. The converter calls a dispatcher on TemplateKey that picks the right factory, and it returns null for any other key.

A XamlReader template resolves StaticResource only against the application resources. So the converter has to be registered in Application.Current.Resources under a fixed key. It captures the view, so a later view instance replaces it. ConvertBack is never used and throws. The unit cost and fulfillment templates already exist, and I will give them a row parameter so they bind to SupplyGood. I will also add templates for the expense month and self-buyout units columns. A test should check that each supply key renders its factory's Grid and that an unknown key yields empty content.